The WebAPI helper class carries leftover noise that compilers and analyzers flag and that makes the code harder to read. There is an unused local in the constructor, a request variable declared as null and then assigned on the next line, and a redundant empty-string concatenation after ToString. I want these cleaned up with no change to behaviour, in step with the same tidy-up across the app.

In the GetJson constructor, the JSON fetched through getJsonNoToken(getUrl.conn()) goes into a local j. That is passed to getValueToken, and the returned ValueToken is stored in a local that nothing reads. What matters is probably a side effect inside getValueToken, such as filling ValueStatic, so I keep the call and just drop the dead locals, nesting the calls. In getJson_1 and getJsonNoToken_1, WebRequest request is set to null and then immediately reassigned from WebRequest.Create(url). One declaration with an initializer does the same thing. In the row-building loop, ret.Number is (retl.Count + 1).ToString() + "", and the trailing "" adds nothing, because ToString on an int already gives a non-null string. I leave the comment about numbering among the kept rows as it is, since the count logic does not change.

Other files get the same kind of cleanup: discarded print-job results, redundant casts and ToString calls, and a misnamed parameter. None of these changes should alter behaviour, so the check is that the app still builds and behaves the same. A test could assert that kept rows are still numbered 1, 2, 3 when filtering by employee name, and that the authorization header still carries the bearer token.